The track list window has several paging bugs. On every page after the first, the last track of the previous page shows up again. Moving the page slider quickly can mix tiles from an earlier page into the new one, and closing the window while a page is still loading can fail. The slider pages the track list even when albums, artists or years are on screen. A non-numeric page number crashes the jump button. Artist tiles reached through the year search box do not open that artist's albums. Paging should show exactly the right items for whatever list is on screen.

Track mode fills pages on a background worker held in th1. Each loop walks a list, counts a 1-based position i, and starts showing items once begin_int <= i. The counter end only counts items past begin_int. So page 0 is fine, because i starts at 1. On any later page, though, the item at exactly begin_int is the last item of the previous page, and it is shown again on top of a full page. I will make the outer test strict, begin_int < i, in all four loops: ranking, search, tracks and history. That way every shown item is also counted, and the comment above the loops needs rewording to match.

The mixing comes from list_page_get starting a new worker while the old one is still alive. Both add tiles through Invoke. Thread.Abort is unreliable, and Join on the UI thread would deadlock, because the worker blocks in Invoke waiting for that same thread. So I will retire the old worker instead. A helper sets th1 to null and pumps Application.DoEvents until the old thread is gone. img_get returns at once when th1 is not the current thread, so a retired worker finishes its loop without adding anything. The helper has to run before imageList1 and listView1 are cleared, so whatever the old worker invokes during the pump lands before the clear. The same helper goes on FormClosed, so no worker calls Invoke on a closed window. One catch is that DoEvents allows re-entrant clicks while waiting. Each entry retires th1 first, so that should settle. Another catch is that a retired worker's anime_invoke may hide pictureBox1 after it has just been made visible, which probably needs a look.

trackBar1_Scroll sets get_page and always calls list_page_get, which is the track path. button1_Click already branches on table_click_type and reloads album, artist and year lists on the UI thread. So the slider should simply run the jump button's logic. That depends on table_click_type being right. list_page_get only starts track workers, so it should reset the type to 0. year_kensaku_list_get, the year search behind textBox2 and button2, produces artist tiles but never sets the type. Clicking an artist there then does not open albums, so it should set 2.

button1_Click clears both lists and only then calls int.Parse, which throws on empty or non-numeric text and leaves the view blank. I will parse with TryParse before touching anything and return on failure, so the current page stays.

Other changes go along with this, mainly in image decoding. Pictures from streams are copied into a Bitmap so they survive the stream being closed, undecodable data is caught, and .jpeg covers are matched. There is also a history date written in a sortable format and a time value read through a double. None of those touch this file's logic, but the tests cover them together.

The tests should check the following:
- Typing an empty page number and pressing the jump button leaves the tiles unchanged.
- Scrolling to one page and then immediately to page 2 leaves exactly the single tile of page 2, with nothing from the first scroll.
- In album mode, moving the slider to 0 shows the album tile "Alpha" rather than tracks.
- After opening the year menu, entering 2001 in textBox2, pressing button2 and selecting artist "Ann", the tile "Alpha" appears.